QuestScene still identifies itself with the old scene enum and matches taps against MainFrame's message ids. Other scenes and frames are moving to one shared set of scene ids and button messages. QuestScene should follow suit so that scene lookups, menu highlighting and tap handling agree everywhere.

Right now QuestScene passes SceneId.Quest to the SceneUnity base constructor. Its message handler responds to MainFrame.MESSAGE.UserTap, QuickMenuUserTap and SubMenuUserTap, each cast to int. Neighbouring code already compares SceneManager.CurrentSceneId against GameDefine.ENUM_SCENE_* values. SubMemuFrame does this to highlight BtnSelectedQuest and to open the quest scene through SceneHistory. Frames like SubMemuFrame, RankingFrame and ShopScene also switch on SceneButton.MSG_SCENEBTN_CLICK, MSG_SCENEBTN_PRESS and MSG_SCENEBTN_RELEASE. If QuestScene keeps its old id, the quest button probably never shows as selected and history lookups could miss it. If it keeps the old message ids, taps may never reach the handler.

So I am changing QuestScene to use GameDefine.ENUM_SCENE_QUEST and the three SceneButton messages. The body of the tap case stays as it is. I still need to check that the three SceneButton ids are distinct, because duplicate case labels would not compile. I also need to confirm that the GameObject passed as data is unchanged. A test should open Quest from the sub-menu, check that the quest button is highlighted, and tap each category slot, including a disabled one.